The topic-building code in the database linker is getting hard to read and has picked up dead weight. There is a schema type lookup whose result is never used, and a row counter that is incremented but never read. Names follow no convention: underscore-prefixed locals and parameters, PascalCase booleans such as AllPKsequal, and Hungarian-style names like strUserEnd for an integer. Counting matching rows uses a confusing self-assigning conditional. Please clean this up so the code reads consistently and carries no unused state, while keeping runtime behaviour exactly as it is today.

This is a readability pass, not a behaviour fix. I go through the methods that build and match sub-topics and look for things a reader trips over. In the control-strip refresh path, SchemaType.GetSchemaType(currentConnection.type) is assigned to currentSchemaType and nothing in that block reads it. I need to confirm GetSchemaType has no side effect I rely on before dropping the call. It looks like a pure lookup, but I'll check the lookup's body in the project to be sure.

In the column-processing loop there is an int r that starts at 1, goes up once per row of resultsCopy, and is never read. It looks left over from debugging, so it goes. Removing it changes nothing, because the loop still walks the same rows and checks RowState the same way.

The naming problems are the bulk of the work. CreateNewTopic takes a parameter called _topic, which reads like a field. That matters in a class that really does have fields such as _results and _connection. I'll call it parentTopic, because that is its role: new topics are added under it and its Guid is stored as AttributeParentGuid. I'll rename _newData to newData and newtopic to newTopic. I'll also unify the booleans AllPKsequal and AllColumnsequal as allPrimaryKeysEqual and allColumnsEqual. In GetCount, the loop variable _row sits beside the int parameter row, which is confusing, so I'll call it resultRow. In the paging check, strUserEnd and strUserStart are ints parsed with Convert.ToInt32, so the str prefix is wrong. They become userEnd, userStart and userSearch.

GetCount currently does count = (AllColumnsequal) ? ++count : count. It works, because the pre-increment happens and the assignment then stores the same value. But a reader has to stop and think about it. A plain if with count++ says the same thing directly. I'm not touching the comparison logic itself. It still compares results.DefaultView[row] against every row in results.Rows by string value of each column and breaks on the first mismatch.

I'm deliberately not fixing anything I notice along the way. One example is that the all-columns match loop iterates subTopicTable.Columns.Count but indexes table.Columns[i]. Changing it would alter matching behaviour, and that belongs in a separate, reviewable change. Every rename is local to a method, so no callers or other files need updating. CreateNewTopic's parameter rename doesn't affect callers because they pass it positionally. I'll check that nobody uses named arguments for it.

For verification, the existing behaviour should hold. GetCount should return the number of rows equal column-by-column to the selected view row, including when duplicates exist. CreateNewTopic should still set AttributeParentGuid to the parent's Guid and store the serialized row with schema. The paging comparison should still detect a change in count, start or search. The build must compile cleanly with no new warnings.